The Quick Tour button on this page still opens the old tour page, while the login and profile screens are moving to the quick tour in the LogIn area, so users get different tours depending on where they start. This page also never records the company's tier when it loads the agent's details, so the user's company tier is missing from the app's shared state.

At the moment QuickTourClicked pushes a modal TourPage. The other entry points, the LogIn pages and the profile page's OnAppearing check for a logged-out user, are switching to quicktour in the LogIn namespace. I want every tour button to land on the same screen. This file sits in the root galbero namespace, so I refer to the page as LogIn.quicktour rather than adding a using directive. TourPage may then have no callers left. That needs a look before anyone deletes it.

RefreshItems copies fields from the first todo item into Global: postcode, company name, company status, credit totals and so on. I add Global.CompanyTier from COMPANYTier next to CompanyStatus. Both the model property and the Global field probably need to exist already, or be added elsewhere. Like the other reads, this one calls ElementAt(0) and fails the same way when the list is empty. A test should check that tapping Quick Tour opens quicktour and that CompanyTier matches the first item after a refresh.